Some local variables in the dormitory panel's refresh code use PascalCase, like the upkeep total `UpKeepCost`. This makes them look like properties or types. The same problem appears in the college list panel. Rename these locals to camelCase, following normal C# convention, so the panel code is easier to read. The behaviour of the panels must not change.

In `DormitoryPanel`, the loop over `DormtryMgr.Datas` builds a running total called `UpKeepCost`. It starts at 0, gets each dormitory's `keepCost` added to it, and is then formatted with `DescribeTool.ValueAddUnit` into the "UpkeepText" footer. The capitalisation makes the local look like a member, and "UpKeep" is spelled inconsistently with the footer's "Upkeep". I'm renaming it to `upkeepCost`. The name must change at the declaration, at the accumulation, and where it is read in the footer; the compiler will catch any use I miss. Before settling on the name, I need to check that no field or property called `upkeepCost` already exists in the class, because a local with that name would shadow it.

I'm doing the same kind of cleanup in `CollegeListPanel`: `College`, `CreateData` and `Error` become `college`, `createData` and `error`. Renaming `Error` also stops it from reading like a type name. I'm deliberately leaving the misspelled `DormtryMgr` and `ShowErorrCode` as they are, because renaming those would touch other classes. No logic changes, so the only check needed is a build plus a quick look that the upkeep footer still shows the same total.